The gas mask toggle button is only offered from the pawn's rare tick. Ticks are not a GUI pass, so a button drawn there is probably never shown or clickable in play. Players need the toggle offered while the game draws its GUI overlay, so they can actually wear or drop a carried mask.

Right now the component overrides CompTickRare. While enableMaskLogic is on, it checks that the parent is a Pawn, logs, looks for a carried gas mask and, if one is there, calls the image button at the window origin. A click runs ToggleGasMask. Image buttons belong in a GUI pass. Tying the button to rare ticks is the cause, not the button or toggle logic. So I move the whole body into a DrawGUIOverlay override and keep the order the same: the flag check comes first, then the base call, and only then the pawn check and the button. I also rename the log message and update the header comment.

The test has to follow. A rare tick alone must no longer consume the click. The first call to DrawGUIOverlay should wear the carried mask and show the "Toggle Gas Mask" tip. A second overlay call should drop the worn mask onto the pawn's map. A pawn without a mask should leave Host.Click untouched. With the flag off, nothing should be logged. The console harness's "tick" command also needs to draw the overlay after ticking.